When no player is loaded, the correct-and-wrong level summary fails partway through showing its result. It reads the current player's letter-case setting without checking that a player exists. The summary should run through to its end button and close normally, with or without a player.

In LevelSummaryCorrectAndWrong, the code that decides whether to upper-case passedText reads PlayerHandler.CurrentPlayer.progress.GetLetterCase() directly. A comment there already notes that, unlike the lookups above it, this one has no null check. After PlayerHandler.ExitPlayer(), CurrentPlayer is probably null, so this throws. The summary then presumably never reaches the rest of its sequence, which sets coinsText and eventually activates the end button.

The fix is to guard that one lookup the same way the earlier ones are guarded. With no player, the text keeps its default case, and the comment can go. I'm not adding a fallback letter case, because the surrounding code already treats a missing player as "use defaults". The test should start the host, exit the player, and instantiate the LevelSummaryCorrectAndWrong prefab under a canvas. It should call ShowReward with null and a passed result, then check two things: that EndButton becomes active within the frame budget, and that ClosePressed destroys the summary.